The goal tests check goal text against made-up wording such as "have a picnic", and the scavenger-hunt test has to write its own "~~sandwich~~, ~~apple~~" string into the localization table before the world loads. The test world should show the goal text the game actually shows. The picnic goal should read "the picnic", and the scavenger-hunt sub-goals should work without a per-test override. The speedy shops goal's countdown should also be checked as player-facing text ("9 minutes left") before time runs out, not only after.

At the moment the goal-award test expects the pop-up's text field and the strikethrough's spanString to both be "have a picnic". The scavenger-hunt test calls Scene.World with an atMenu hook that writes GOAL_PICNICEXTRA straight into LocalizationManager.instance.localizedText. That tells me the world's localization table does not carry the game's strings for these goals, so each test patches or invents them. The speedy-goal test only checks the timing text after SpeedyGoal.timesUpEventName fires, by comparing getGoalTimingText() with SpeedyGoal.goalTooLate. It never checks what a player sees while the timer is still running.

Other work in this area is adding more localized UI to the test world: the owl's TEACH_HONK and TEACH_HONK_KEYBOARD keys, the READYMENU_P1 and READYMENU_P2 titles, and "Player 1 Run" labels. So the localization the tests load probably needs to be the game's real strings rather than placeholders. Once it is, these assertions should follow the real wording. I want "the picnic" in both the pop-up and the strikethrough span, and GOAL_PICNICEXTRA should come from the table, so the atMenu override becomes a plain Scene.World(). I still need to check that the loaded table really contains those values, because the sub-goal strikethroughs depend on the ~~ markers being present.

For the speedy shops goal, I'll move the GetGoalByName lookup ahead of the times-up event. Before the event I'll assert that LocalizationManager.GetLocalizedValue(speedyShops.getGoalTimingText()) is "9 minutes left". That pins down both the key the goal returns while time remains and the localized, player-facing form of that key. Running it through GetLocalizedValue matters because getGoalTimingText returns a key, not display text. After the event, the existing checks stay as they are: the goal is not awarded and its timing text equals goalTooLate, even though all the shop goals are awarded.